The unmanaged pointer used for the RAID status query is named as if it held a size, not a buffer. The name suggests a byte count, yet the value is the memory block that Valrorex_5S_GET_RAID_STATUS fills and that is later freed. Anyone reading or maintaining the interop code could mistake what is passed to the native call. The wanted outcome is that the variable's name says it is a buffer. Behaviour stays exactly as it is.

Right now the code allocates unmanaged memory with Marshal.AllocHGlobal. The size is Marshal.SizeOf of one element of the 1024-entry byte array, times the array's Length. The pointer goes into a variable called RAID_STATUSBuffSize1. That pointer is passed to Valrorex_5S_GET_RAID_STATUS along with the handle and two ref structs. The result is saved in GotStatus before the device handle is closed and the memory is released with FreeHGlobal. The comment above the allocation already explains the size, so the name should not repeat that idea. It holds a pointer to the buffer, not a number, and calling it a size invites someone to treat it as an integer length.

I'm renaming it to RAID_STATUSBuffer and keeping every use the same: the allocation, the argument to the native call, and the FreeHGlobal. I'm also dropping the trailing "1", since nothing else in this block needs telling apart from it. The other names, like MyVALROREX_5S_RAID_STATUS1 and the spelling of "infomation", stay as they are so this change is only about this one variable. The order of store, close, then free doesn't change, so the buffer is still freed on both success and failure. A similar rename in the alarm-settings reader, tempAlarmImage to tempAlarmSetting, goes with this as the same kind of naming fix.

Since this is a local rename, the only real risk is missing one of the uses, and the compiler would catch that. A test doesn't need anything new. Any existing check of the RAID status path should pass unchanged: the same allocation size, the same call, and the buffer freed whatever GotStatus is.